Characters whose MaxMP is zero get a broken MP bar. The fill width is MP divided by MaxMP, so it comes out as NaN or infinity and turns into a garbage pixel width. The clinic's healing cost has the same division. Such characters should show an empty MP bar wherever MP bars are drawn, and their cost should be sensible.

This draw routine sets the MP fill's source rectangle width and its destination rectangle width to the bar width times MP/MaxMP, cast to int. The comment even says MaxMP of zero needs the same care as HP. With MaxMP at zero the float ratio is NaN (0/0) or infinite, and the cast to int gives an undefined or huge width. I will guard both widths with a MaxMP > 0 check and use zero width otherwise. I could clamp or special-case the character type, but an empty bar is the honest picture for a character with no MP pool. The background bar still draws as before.

Two other windows copy the same math, and the clinic cost divides battleStatus.mp by MaxMP. All of them need the same guard. For the clinic I'll treat the MP ratio as full (1f) when MaxMP is zero, so a character with no MP adds no MP cost. A test should check that a MaxMP-zero character draws with zero fill width and that the clinic cost stays finite and ignores MP for that character.